There are two problems in the relocation tools. First, under Mono, opening any dialog (for example double-clicking a string to edit it) resets the language box to its first entry. The edit is then saved into the wrong language's GameStrings.txt. The language the user picked must stay selected, and the edit must land in that language. Second, converting the old file into a format FreeImage can read but not write, such as DDS, still deletes the old file and logs the conversion. A failed conversion should leave the old file in place, write no log entry and keep the new entry listed.

gbRelocWork_EnabledChanged clears cbRelocLang. When gbRelocWork is enabled, it fills the box again from the *.SC2Data directories under pCompoDirOld and falls back to SelectedIndex = 0. Under Mono a modal dialog disables the whole form. That disable and the later re-enable both reach the group box's EnabledChanged. So the box is emptied when the edit dialog opens and refilled when it closes, and the user's choice is replaced by the first language. By the time lbRelocStrings_DoubleClick writes the value, it writes it into the first language's file.

I could drop the refill completely, but this handler is also the normal way the list gets built when the work group is really enabled, so I keep it. My approach has two parts. First, the handler returns early when the form itself is not Enabled, so a dialog opening no longer clears anything. Second, before clearing, I remember the SelectedItem, and after refilling I restore it if the new list still contains it. If the chosen language has disappeared, the existing index-0 default still applies. If nothing was chosen yet, behaviour is unchanged.

For the image conversion, the converter calls FreeImage.SaveEx with a target path whose extension picks the format, ignores the result, and then deletes the old file when replace is set. SaveEx reports failure for a format it cannot write, so the old file is deleted even though nothing was saved. I'll check the return value and return "" before the delete. The convert click handler probably already treats an empty result as failure and skips the "fconvert" log line and the list update, but I still need to confirm that in the caller.

The test fixture needs one change. deDE currently exists only in the old map, and the language test reads the new map's deDE GameStrings.txt, so I'll give the new map a deDE file too and update the summary comment to say so. No other existing test should depend on deDE being missing from the new map, but I'll check.

The new tests should pin down both fixes. For the language box, the test picks the second language, opens the strings view, selects "A/1=Hallo", and answers the edit dialog with "Servus". It then asserts that the box still shows the second language and that "A/1=Servus" appears in that language's GameStrings.txt in the new map. For conversion, the test writes a new Textures/pic.dds and pairs it with the discarded Textures/pic.png. After converting, it asserts that the old pic.png still exists, that the log either doesn't exist or contains no "fconvert", and that Textures/pic.dds is still listed in lbRelocFilesNew.